The OPC UA server code is full of bare numeric protocol identifiers. These include request and response type ids in the dispatch switch and in every response encoder, status codes such as BadServiceUnsupported and BadSubscriptionIdInvalid, and the Value attribute id. Each number is explained only by a trailing comment. That makes the code hard to review, and a typo in a number goes unnoticed. The same values also turn up in the node manager and the encoder. I want these magic numbers replaced by named, shared definitions, with the wire behaviour left exactly as it is.

Right now the server dispatches incoming service requests on a switch over raw numeric type ids: 428 for GetEndpoints, 461 for CreateSession, 631 for Read, and so on. Each case carries a comment naming the request. Every handler then writes its response type as a literal, for example UaNodeId.FromNumeric(0, 634) with a trailing "// ReadResponse". Status codes are handled the same way. The HEL rejection sends 0x80020000, the default dispatch branch faults with 0x800B0000, and three places use 0x80280000 to mean BadSubscriptionIdInvalid. The sampling loop compares AttributeId against 13. The only thing linking a number to its meaning is a comment, and nothing checks that comment.

The root issue is that the protocol constants have no single home. The shared Ua class already holds some names, such as StatusBadMessageNotAvailable, the Ns* node ids and BadNotWritable. Most values are still inlined, though, and some repeat across files. The node manager hardcodes 40 for HasTypeDefinition and 2254 and 2255 for the server array nodes. The encoder switches on built-in type codes 1 through 19. If any one of these drifts from the spec, it is hard to spot among the others.

I could just improve the comments, or add private constants local to this class. I prefer moving everything into Ua, because the other files need the same values and Ua is already where the code looks for protocol names. For request and response ids I will give each its own named constant, such as IdReadRequest and IdReadResponse. I will not derive a response id as the request id plus 3. That pattern holds for these pairs, but relying on it hides the real values and would break quietly for any message that doesn't follow it. The switch cases stay switch cases, so the constants must be compile-time consts, not static readonly fields. They also need the right integral type. Both typeIdId and FromNumeric's argument probably need checking against whatever type I pick.

The trickiest part is keeping the bytes on the wire identical. Each new constant must equal the literal it replaces: 449 for OpenSecureChannelResponse, 397 for ServiceFault, 811 for DataChangeNotification, 829 for PublishResponse, which is used both in the normal publish path and in SendKeepAlive. The HEL rejection is a special case. It currently sends 0x80020000, which is BadInternalError, and I will name it as exactly that rather than "fix" it to a different code. In DeleteSubscriptions the ternary mixes 0u with 0x80280000u. That becomes Ua.StatusGood and Ua.StatusBadSubscriptionIdInvalid, and both need to be uint so the expression's type does not change. Several places still write a bare 0 as a Good status, such as SetMonitoringMode, ModifyMonitoredItems and the results array in SetPublishingMode. I will leave those alone for now, since they are unambiguous.

Beyond this file, Ua gains the new Id*, Status*, AttrValue, Ref*, Node*, Dt*, Vt* and DvValueMask constants. The node manager and the encoder switch over to them. The encoder's Variant switch also needs compile-time constants whose type matches the switch expression. The DataValue mask 0x01|0x02|0x04 becomes a single named byte. The node manager's write path returns 0x800F0000, which I will name StatusBadNothingToDo, matching the code it already returns.

For tests, the strongest check is byte-for-byte equality. For each service, the encoded response before and after should match, or at least the leading response type NodeId should. A small table test that asserts each Ua constant equals its spec number would also help: the request/response pairs, ServiceFault 397, the status codes 0x80020000, 0x800B0000, 0x80280000 and 0x800F0000, AttrValue 13, and the Vt codes 1–19. With that in place, a future edit to a constant fails loudly instead of breaking clients at runtime.